Several translator methods in this gateway adapter use local variable names that do not match what the variables hold. They look copy-pasted from the position-query code. An order-list response builds each row in a variable called `position`. The order and trade query requests are called `assetRequest`. The order-status and fund transfer replies are also held in `position`. A variable named `marketID` holds a market code, not an ID. This makes the order and fund code hard to read and easy to misread during review. I want each local named for what it holds, with behaviour left exactly as it is.

These translator methods look as if they were written by copying the position translator and editing it. The variable names look as if they came along unchanged. In TransferQueryOrderResponse each StockOrderItem is built into a local named `position` and collected in `positionOrders`. TransferQueryOrderMessage and TransferQueryTradeMessage build a QueryInstanceOrderListReq and a QueryInstanceTradeListReq into a variable called `assetRequest`. TransferOrderStatusResponse builds an OrderStatusParameter named `position`, and TransferFundCutInAndOutResponse builds a FundParameter named `position`. TransferDoTradeMessage builds each Meltatec.OrderDetail as `position` too. In the position translator itself, the result of StockDictionary.GetMarketByID is stored as `marketID` and then passed to GetMarketName. So it is a market value looked up from the ID, not the ID itself.

The risk is readability. The order-response method is long and carries subtle logic. CancelFlag overrides the mapped OrderStatus, MatchQuantity switches from filled volume to cancelled volume, and RejectReasonCode is compared to the text "0". When every line says `position.`, a reviewer can easily think they are in the holdings path. The existing comments that explain this logic are worth keeping as they are. Only the identifiers need to change.

I'll rename by role and match the convention the file already uses elsewhere. The order items become `order`, the list becomes `orders`, and the query requests become `request`. The status and fund replies become `msg`, since other response methods already use `msg` for the outgoing BaseNortavelMessage. In TransferOrderStatusResponse and TransferFundCutInAndOutResponse, there is no other `msg` local or parameter in scope that I can spot, but I should check before compiling. The market lookup local becomes `market`. I considered going further, for example pulling the shared price and quantity conversions into helpers. That would change structure, and I want this to be a pure rename that is easy to verify.

Shadowing and collisions are the main edge cases. In TransferQueryOrderResponse an outer `msg` already exists. So the loop variable must not be called `msg`, and `order` is free. `OrderStatus.PartCancel` is a type reference, not a local, so naming a local `order` does not clash with it. In TransferDoTradeMessage the loop variable is `item` and the container is `batchOrder`, so `order` is free there too. In the position translator I need to confirm that nothing else named `market` is in scope. Lambdas like `p => p.TransactTime` stay as they are.

Nothing outside these method bodies depends on local names. There are no public signatures, no property names and no message codes involved. So 830040, 830042 and 830068 stay the same, as do the mappings and the field assignments. No other file needs to change.

Existing behaviour tests should pass without modification, which is the real check. If I add anything, it should pin what a careless rename could break. A cancelled order row should still report PartCancelComplate or Cancel, with MatchQuantity equal to the translated CancelVolume. The non-cancelled path should report the filled volume. The list should stay sorted newest first by TransactTime. A null response should still return Code -1 with the gateway error message. The fund reply should return Code -1 when OutParam.Code is nonzero, and copy OutParam.Msg.